When a playlist is shown, its tracks get sorted by the sort chosen for the general playlist view. That overrides the user's own track order and makes every playlist share one sort. Each playlist should keep its own remembered sort. A playlist with no sort set should appear in its stored order.

At the end of the content filtering method, after search and column filters, the tracks go through GetSortedTracks whenever filter.SortField is non-zero. That filter is the per-view-type one, so every playlist inherits the same sort. A static playlist's manual order, which reordering depends on, is then hidden. I'll branch on viewSource: for a PlayList, I ask TryGetPlayListViewSort for that playlist's own field and direction and fall back to field 0, meaning the tracks stay in list order. Other views keep using filter.SortField and filter.SortDirection as before. Using the shared filter and clearing it per playlist would leak state between playlists, so a per-ID sort is cleaner.

The Sort action in the sources controller also has to write to the playlist's sort rather than to the type filter. It toggles direction the same way. A test should check three things. A playlist with no saved sort comes back in TrackIDs order even when the PlayList type filter has a sort field set. A saved sort applies to its own playlist only. Library views still follow filter.SortField.